The explanatory comment at the top of ShadowCast, the one describing the starting octant bounds, has lines that run wider than the surrounding code. That makes it awkward to read in narrow editors and side-by-side views. It should be rewrapped to a consistent, shorter width. Its wording and the code's behaviour should stay the same.

ShadowCast opens with a comment explaining how each octant starts. It names the bottom vector (radius + 1, 0) and the top vector (1, 1) and works through radius 5. The starting row bound at i = 0 is ceil(-6 / 11) = 0. The ending bound is ceil(-1 / 1) = -1, which Math.Max lifts to 0, so only the origin cell is scanned. The content is fine, but several lines run long. I want to break them earlier, starting a new line after "With" and moving "so only the origin cell is scanned there" onto its own line.

This is purely cosmetic. The words and numbers stay identical, and the constructors for top and bottom and the loop calling RecursiveShadowCasting over the eight octants stay untouched. Nothing else depends on this comment. No test is needed beyond confirming the file still compiles.